The receipt status rollup holds the distinct statuses of receipt lines that are neither cancelled nor closed in a local variable with a meaningless name, `daaaa`. This makes the branching hard to read and review. The variable should have a name that says what it holds, with the computed status left exactly as it is today.

The code filters `details` down to lines whose `RECEIPT_STATUS_SC` is not `CommonStatus.Cancelled` or `CommonStatus.Closed`, takes the distinct status codes, and branches on how many there are. With none, it uses the first line's status, or `ReceiptStatus.New` when there are no lines. With one, it uses that status. With several, it takes the `Max()` and maps Received or PartReceived to PartReceived. The only problem I'm fixing is that the list is called `daaaa`, which tells a reader nothing. I'm renaming it to `openStatuses` because that describes the filter: statuses of lines still open, as opposed to cancelled or closed.

I'm keeping this a pure rename inside the method, touching the declaration and its uses in the count checks, the `First()` call and the `Max()` call. The local `minStatus` also reads oddly next to `Max()`, as the existing comment notes. Whether that name or the logic should change is a separate question that still needs a look, so I'm not touching it here. Since behaviour must not move, any existing tests of this rollup should pass untouched. A test should pin down the empty list giving New, all cancelled or closed lines giving the first line's status, a single open status, and mixed open statuses whose highest code is Received giving PartReceived.